When a user creates a roadshow, the anchor list should include people who became hosts the normal way: they apply for host certification and an admin approves it. Each such anchor should appear once, with the sex and introduction they gave in the application. Today this path is not covered. Only an account that is already certified as a host is checked, so approved applicants may be missing or may show empty details.

The roadshow test now makes the anchor with NewUser("主持人认证"). That probably gives the account host status directly and skips the application and audit entirely. It also only checks that some anchor with the right anchorID exists in PickAnchor's anchorAry. So nothing confirms that an approved compere application turns its applicant into a pickable anchor, or that anchorSex and anchorIntroduce come from what the applicant submitted. I will start the anchor as a personally certified user ("个人认证") and drive the real flow through CallApi. First compereAuth with a sex, an introduction and images. Then queryCompereAuth as admin to find the application whose ApplyAcount matches the anchor. Then auditCompere with auditState "1".

I switch from Contains to Single, so the test fails if the anchor shows up twice or not at all. It then compares both fields at once. One edge case: the admin query reads only page 1 with count 10. If many applications are pending, the new one could fall outside that page, so the ordering of that list still needs a look. The server-side mapping from an approved application into the anchor list may also need changes for the assertion to pass. The rest of the roadshow test, creating the show and checking the audit queue and home page, stays the same.